Across the scene scripts, the private helper instance of pubvar is named xxx, and in the score-confirmation script the FinalScoreCode instance is named xxxFS. These names say nothing about what the field holds. That makes calls like xxx.AdjScale() or xxx.MakeTex(...) hard to read and hard to search for. The fields should get descriptive names everywhere, with no change in behaviour.

In the start scene, the script keeps a private pubvar instance called xxx. It uses that instance to run Init_IdMap and InitMyPick, and to build the textures aa1, aa2, aa3 and aa6 through MakeTex before it loads p6Scene. The same placeholder appears in the agreement, copyright, analysis-selection, analysis-page and final-score scripts. In those scripts it calls AdjScale, myDrawYNWin, moveNxtPre, LoginOnline and pathForDocumentsFile. The confirmation script also holds xxxFS for the FinalScoreCode coroutine. The plan is a pure rename: myPubvar for the pubvar instances and myFinalScore for the FinalScoreCode one.

I am choosing to rename the fields only. I could instead call these helpers statically or share one instance, which would be a real refactor. Since the shared state already sits in static fields on pubvar, that may be worth doing later, but it would change how objects are created, and this pass should not.

Each field is private, so I have to update every use inside each file at the same time. Any use I miss inside a file whose field is renamed will simply fail to compile, which makes those missed uses easy to find; a file I miss entirely will still compile. I should still search the remaining scripts for any other xxx or xxxFS members. No new test is needed. The check is that the project compiles and that the scenes behave as before: same textures, same scaling and same navigation.